A RobotAI placed in a level without a nav agent or without an on-screen blood overlay throws null-reference errors once it spots the player. A static turret or a robot with no overlay should still aim, fire and do damage.

In the attack branches, RobotAI calls heroOnscreenBlood.SetActive(false) without checking it. That happens in the else of the "show blood" condition and again in the BeReadyToAttack path. In the stationary branch it also calls navAgent.Stop(true) without checking. The else of "heroOnscreenBlood && !isPause" is the trap: it runs whenever heroOnscreenBlood is null, so a missing overlay throws every time the robot sees the player. I'm guarding each of these uses instead of demanding that scenes always wire both references. An unpowered turret legitimately has no agent, and the overlay is only cosmetic. I should also check whether other navAgent uses in RobotAI need the same guard.

In the tests, I null out navAgent and heroOnscreenBlood on the Turret, and heroOnscreenBlood on the Robot, before anything runs. The existing assertions then prove the AI still works without them: the turret plays gunFire once the wall moves, and the robot moves in and shows its muzzle flash. I'm also asserting health.ai drops below 100, so the test pins down that the attack actually lands rather than that the code path was merely reached.